The test classes for the web service proxies point to a numbered list of "jobs". Class summaries say things like "Jobs 13-18", and each [Fact] carries a comment such as "// job 14". That numbering means nothing to anyone reading the tests now, and in places it is already wrong: "job 5" appears on three tests, and "job 25" shows up in the LTS class although that class claims jobs 13-18.

I want the tests and their summaries to describe themselves by what they cover, the calls to each server, with no job numbers left anywhere in the test project.

In the ServiceTests class, the summary reads "Jobs 13-18: the LTS server through Service." Each test is tagged with a trailing job comment, running from 13 to 18 and then jumping to 25 on ServerTestAnswersWithItsTimeAtOnceAndThroughItsEvent. The same pattern runs through the sibling classes. LaServiceTests claims jobs 1-12 and repeats job 5 on three tests. LacolsServiceTests claims 19-24. ProxyRuleTests speaks of "the rules that every job rests on". The test names already say what each test checks, so the comments add nothing, and the range in the ServiceTests summary no longer matches the tests beneath it.

I could renumber the jobs so they are consistent. That would keep alive a list nobody maintains, and the numbers would drift again the next time a test is added. The test method names already carry the meaning, so I'll strip the job comments and leave a bare [Fact]. Each summary becomes "Calls to the X server through Y", keeping the server and proxy names it already had. In ProxyRuleTests the word "job" becomes "call", so that summary stays true and uses the same wording as the others.

This touches only comments. No test name, body or attribute changes, so test discovery and behaviour stay as they are. The edge cases are simply the stray numbers: the job 25 tag in ServiceTests and the triple job 5 in LaServiceTests. Both need to go along with the rest. I should also search the LaServiceTests hunks I haven't reached yet, likely around jobs 10-12, and the rest of the project, including any README or notes, for remaining "job N" references so none are left behind.

No new test is needed, since nothing about runtime behaviour changes. The check is simply that the suite builds and runs with the same set of tests passing as before. A search for "job" across the test project should then turn up nothing.